The two picker helpers in MainWindow, one for choosing the LANVAREN iMPACT! folder and one for choosing its disc image, each copy StorageProvider into a local variable with a misleading plural name. Tidy this so the code reads clearly. Picker behaviour must stay exactly the same.

Right now ChooseFolderAsync and ChooseDiscImageAsync each start by assigning the window's StorageProvider property to a local named providers, then call OpenFolderPickerAsync or OpenFilePickerAsync on it. The local does nothing. It is read once, on the very next line, and never used again. The plural name is also wrong, because StorageProvider is a single object. A reader might wonder whether several providers are involved or whether the value is captured for some reason across the await. Neither is the case, since the property is read before the await either way.

I'll call StorageProvider directly in both methods and keep the option objects, titles and AllowMultiple settings as they are. Nothing changes at runtime. The property is read once at the same point, and the rest of each method after the picker call stays as it is. I could rename the local instead, but an inline call is shorter and clearer. No test is needed beyond confirming that both pickers still open with their titles.